The WPF scheduler's appointment collection has no way to exchange appointments with other calendar applications. Users want to save the scheduler's appointments to a stream in iCalendar format, and to load the appointments of an iCalendar stream into the scheduler, adding them to what is already there. Without this, data has to be moved by hand or through custom code outside the scheduler.

Today this class owns the appointment items. It creates and initializes each AppointmentItem with the time zone engine, the date-time saving mode and the resource sharing setting, and it raises collection and property change events. It offers nothing that reads or writes a standard calendar format, and that is the gap. I want two public entry points on the class itself, ExportToICalendar(Stream) and ImportFromICalendar(Stream). Each hands the work to an internal exporter or importer that gets this instance, so the iCalendar details stay out of this class. Putting them here rather than on the control means callers that only hold the appointment source can still use them.

Recurring series are the tricky case. An iCalendar event for a pattern has to carry its exceptions, so the exporter needs the changed and deleted occurrences that belong to a pattern. I am adding an internal GetExceptions helper. It filters AppointmentItems by ChangedOccurrence or DeletedOccurrence type, uses Equals to match RecurrenceInfoId to the pattern's RecurrenceInfoId, and materializes the result so that later changes to the collection cannot disturb it. Import only adds appointments and never clears the existing ones. Tests should pin down a round trip that covers a pattern together with its exceptions, and the item data serialization, which should keep recurrence data, resource ids, custom fields and reminders.